The launcher can hit intermittent crashes or corrupted state when workers exit. Process exit events arrive on background threads, while launching, stopping and telemetry pushes run elsewhere. These all touch the same shared tracking collections at once. Tracking of running workers and inactivity bookkeeping need to stay consistent under concurrent access, and must not throw during exit handling or telemetry snapshots.

Right now ActiveProcesses in Program is a plain Dictionary<string, Process>. The proc.Exited handler removes entries from it on a thread-pool thread, while the stop path and launching touch it from other threads. WorkspaceManager's _runningServices is also a plain Dictionary. GetTelemetry hands its live Values straight to CalculateSnapshot, so an exit that lands mid-enumeration can throw "collection was modified" or corrupt the table. LifecycleGovernor's RecordActivity, CheckInactivity and GetSuspendedServiceIds touch _lastActivityMap and _suspendedServices with no guard, and a timer is probably calling CheckInactivity.

I'll switch both dictionaries to ConcurrentDictionary and use TryRemove in place of Remove. UnregisterRunning keeps its check on the removal result, so OnStateChanged and CompactMemory fire only once, even if Exited and the stop path race for the same id. For telemetry I'll copy Values with ToList() so the calculation works on a stable snapshot. In the governor I'll mark those three methods MethodImplOptions.Synchronized rather than rework its collections, since that is the least intrusive change. IsSuspended and any other members still read the sets without a lock and need a look. A test should run many concurrent register and unregister calls alongside GetTelemetry with no exception, and check that the state-changed event fires exactly once per id.